Every property setter on the PDF417 component raises its change event before it stores the new value. A handler that reads the property from inside the event therefore sees the old value. A designer, a bound UI, or a redraw triggered by DataToEncodeChanged or ErrorCorrectionLevelChanged ends up rendering stale state and is always one step behind. The change events should fire only after the new value is in place, so handlers see the current value. The DataMatrix and linear barcode components have the same ordering problem and should behave the same way.

Right now each public setter on the PDF417 wrapper compares the incoming value against the matching field on m_oPdf417. If they differ, it calls the On…Changed method and only then assigns the field. The comment above the first setter states this outright: the event fires before the value is stored, so handlers see the old value through the getter. That holds for DataToEncode, CompactionMode, ErrorCorrectionLevel, DataColumns, DataRows, CompactPDF, QuietZone, Y2XRatio, Orientation, Transparent, AlignH, AlignV, the whole MacroPDF family, JPEGQuality and FreezeEncode.

That ordering is the whole problem. A "Changed" event strongly implies the change has already happened. Anyone who subscribes to DataToEncodeChanged to re-encode, or to QuietZoneChanged to invalidate and repaint, reads the property and gets the previous value. In practice that shows up as a barcode that lags one edit behind, or a property grid that shows one thing while the image shows another. The fix is to swap the two statements in every setter so the assignment comes first and the notification second. I'm keeping the inequality guard exactly as it is, because assigning the same value again must still raise nothing. I'm also updating the explanatory comment so it no longer describes the old order.

I could have changed the event signature to pass both the old and new value. That would let handlers that relied on seeing the old value keep working. But it widens the public surface and forces every subscriber to change, while the plain "value already stored" contract is what .NET property-changed conventions lead people to expect. If any handler truly needs the prior value, it can cache it itself. Before committing, I should search the project for handlers that might depend on the old order. The linear barcode setter had a comment warning to keep the order only if handlers depend on it, so that search is worth doing.

There are a few edge cases. Y2XRatio is a double compared with !=, and that behaviour doesn't change. Setting FreezeEncode raises its event after the flag is stored, so a handler that re-encodes on any change will now see the frozen state it was just given. That is probably the intent, but it's worth checking. The string properties such as the MacroPDF file ID and sender use string inequality, which is still value-based in C#, so nothing changes there.

The same reordering has to happen in the DataMatrix wrapper and in the linear barcode wrapper. In DataMatrix, several setters snapshot MatrixFormat into tfmt before assigning, then raise MatrixFormatChanged if the format moved. That snapshot still has to come before the assignment. Only the specific change event moves below the assignment, so the property's own event now fires before MatrixFormatChanged. In the linear barcode wrapper, BarType is set through the service's BarType property rather than directly on Options, and its event has to follow that call. BarText's comment needs rewriting to match.

A test should subscribe to each changed event, read the property inside the handler, and assert that it equals the newly assigned value. It should also assert that the handler runs exactly once for a real change and not at all when the same value is assigned again. For DataMatrix, it should check that when the data forces a format change, the property's own event fires before MatrixFormatChanged and both see the new state.